The typed ID wrappers for the DB tables put redundant casts on almost every property. The BattleEffectPoolType wrapper casts record fields to their own types, as with (int) on enumValue and (string) on enumName and name. It also casts literal fallbacks such as (int)0 and (string)"", and casts Records.Count to int. The casts add noise, trigger redundant-cast warnings, and make the accessors harder to read and review. I want these accessors, and the sibling wrappers that share the pattern, to read cleanly while behaving exactly as they do now.

Each getter checks IsValid(), which tests 0 <= (int)_value && (int)_value < getEnd(). If the check passes, the getter returns a field from the record at DB.Base.DBSingleton<BattleEffectPoolTypeData>.Instance.Records[(int)_value]. Otherwise it hits Debug.Assert(false, "Invalid Record Access") and returns a fallback. The record fields are probably already int and string, so casting them to the same type does nothing. Records.Count is already int, and the literals 0 and "" need no cast. I keep the (int)_value index casts. _value is presumably the Def enum, so those conversions are real and needed for indexing.

I remove only the same-type casts and leave everything else alone: the control flow, the assertion text, the fallback values and IsValid. Rewriting the getters into a shared helper or expression bodies is tempting, but it would widen the change beyond pure noise reduction. The sibling wrappers for BattleEffectControlType, BattleEffect and LedPattern get the same cleanup. There I also drop (bool)false and the casts on fields like defaultPoolSize and effectFrame. The (float) on param0 may need a check: if param0 is not stored as float, that cast converts and must stay. Enum-constructing casts such as (LedBasePatternID.Def) are conversions too, so they stay.

The risk is a cast I assume is redundant but that actually converts. If any record field is declared with another type, removing its cast either fails to compile or, with an implicit conversion, quietly changes the result. A test should confirm that valid IDs return the same values as before. It should also check that an out-of-range ID still asserts in debug builds and returns 0 or "".